When the hanging bridge sway component is disabled, the planks and their visual meshes stay frozen at whatever swayed offset they had at that moment. Disabling the component should return every plank and visual segment to its captured rest position and rotation, so the bridge looks and collides correctly.

Right now the component captures rest positions and rotations through RefreshRestState, and while enabled it pushes segments and visualSegments away from those rest values to animate sway. Nothing undoes that offset when the behaviour is turned off, so a mid-swing pose persists in the scene and could probably get saved into the editor state. The fix is an OnDisable that writes the cached _restPositions/_restRotations back to each segment and _visualRestPositions/_visualRestRotations back to each visual segment's transform.

I guard against the transform and rest-position arrays being null if disable happens before the rest state was captured. I iterate only up to the smaller of the transform array and its rest array, in case planks were added after the last refresh. Null transforms are skipped. The rotation arrays probably share the position arrays' length, but that needs a look. A test should sway the bridge, disable the component, and assert every plank's local pose equals its captured rest pose.